Path handling in the sprite code and across the project still goes through a helper called RalvoVel, whose name is unclear and does not match the file API that the same code uses for moving, copying and checking files. Readers cannot easily tell what it is or whether it behaves like the rest of the file layer. I want every path combine and split (file name, directory name, extension, separator) to go through the path helper that belongs with the file API. Saving and converting projects must build exactly the same paths as they do today.

In the sprite model, several places build paths through RalvoVel. Spine atlas page images are turned into bare names with GetFileName. When frames are renumbered, the code joins the project directory with the directory of the resource path and a "layers" folder. It then moves each frame's composite image and its numbered layer folder to names based on the frame id. When a single frame is added for a Spine or SWF sprite, it renames "0.json", "0.atlas" or "0.swf" to the new frame's id. The moving itself already goes through FileSystem, with the usual wait() calls. Only the string work uses the oddly named helper, so one routine mixes two naming schemes.

The fix I'm choosing is a direct one-for-one swap of each RalvoVel call for the matching FileAPIPath method: Combine, GetDirectoryName, GetFileName, GetExtension, GetFileNameWithoutExtension and DirectorySeparatorChar. I considered adding a using alias or a thin forwarding wrapper so the old name keeps compiling. That would leave two names for the same thing, and I'm trying to remove exactly that kind of confusion. Renaming the call sites is mechanical, and it keeps the change easy to review because nothing else moves.

The risk is behaviour, not syntax. I need to confirm that FileAPIPath.Combine accepts the same number of segments. The sprite layer path passes three, and the font path in the GMX conversion also passes three. It must also treat rooted segments and separators the same way. GetDirectoryName must return the same result for the relative resourcePath values stored in resource info. The folder-splitting code elsewhere replaces both kinds of slash with DirectorySeparatorChar, so that constant must mean the same platform separator it does now. If any of these differ, frame files or layer folders could end up in the wrong place and the MoveFile or MoveDirectory calls would quietly target missing paths.

This can't stop at the sprite file. The same helper is used when opening a project to set ProjectDir, when creating the views folder, when deleting a resource's directory, in the GMX font TTF and bitmap handling, and in project conversion when copying extensions, fonts, included files, notes and event code. All of those need the same swap so that no RalvoVel call is left behind. I'll search the whole solution for remaining uses once the edits are done. Whether the old helper can then be dropped still needs a look at what else references it.

For tests, I'd pin the strings themselves. Renumbering a sprite's frames should move the composite images and numbered layer folders to the frame-id names under the resource's "layers" directory. Adding a frame to a Spine sprite should produce id-named .json and .atlas files, and adding one to an SWF sprite an id-named .swf. Spine atlas texture names should remain bare file names. Project load should set ProjectDir to the folder containing the project file. Each of these paths should be identical to what the code produces today.